On a first start, with no saved playlist yet, the default "播放列表" list has no file behind it. Whatever the user adds to it is not written out at close and is gone on the next start. That list should be saved and reopened like any named list.

At load, Fmain opens the file in My.Settings.MovieFiles only if that file exists. Otherwise BtSl keeps the designer's text, "播放列表", but BtSl.Tag stays Nothing. The save at close probably works from BtSl.Tag, so an untagged list has nowhere to go. I could special-case the close path instead, but giving the default list a path at load is simpler. When no saved list is found, I set BtSl.Tag to Dirstr & "List\" & BtSl.Text & ".lst". The List directory is created just before that, so the path is valid, and closing then treats the list like any other.

The current test uses TListNew to create a named list, so it never reaches this case. I'll rewrite it to set up a real first start. It deletes the list file, clears Settings.MovieFiles, resets BtSl's text and tag, and raises OnLoad. It then disables TStart, probably because OnLoad starts that timer. After adding a PNG and a WAV and closing, the test should check that MovieFiles points at List\播放列表.lst. It should also check the exact file content, the two "#path^" entries, before the clean-and-reload part runs.